The world map button on the field screen leads nowhere: the scene table has no world map scene, so a player cannot open it or switch the field to another area. I want the world map to open from the field. It should show one plate for each country in a scrolling list that keeps one plate in the middle, with the middle country's description text beside it. Touching a plate off the middle should bring it to the middle. Touching the middle plate should load that country's field. The shared launcher should work on this screen just as it does on the field.

Today the field scenes get registered one per area through GameStateManager.GetFieldMapScene, and FieldMap wires "OnWorldMapButton". Nothing in the table answers to "WorldMap", so pressing that button has no scene to land in. I need a registration for "WorldMap" whose roots are BootStrap, WorldMapManager, LauncherManager and UICamera. It should run the usual GameScene setup and then a builder for the world map itself, so its root order decides which casts apply: roots[1] is the manager and roots[2] is the launcher.

The world map carries the same launcher as the field: single mode, its parts in one scene, and the same buttons and badges. The helper that builds that launcher is named FieldLauncher, but there is nothing field-specific in it. I will rename it MapLauncher and call it from both places. I prefer that to copying its body, because the two screens should not drift apart. The call in FieldMap needs the rename, and it is probably worth checking that nothing else uses the old name.

For the manager, I build the parts it expects by name. These are an "m_sScroll" scroll view with an "m_sGrid" grid inside it, and a UICenterOnChild on the grid that becomes m_sCenterObject. There is also a "country_position" holder with one child a field area, named from the four-digit area number plus "_postion". That spelling looks odd, but it is the name the place markers go by, so I keep it. The markers start inactive, probably so the manager can show the one that matches the centred country.

There is one plate a field area, named "plate" plus its index. Each plate gets a UIButton, a BoxCollider so UICamera can route touches to it, and a UICenterOnClick so that a touch off the middle recentres the list. Each plate also shares the grid's centre object and points m_tScroll at the scroll view's transform, and its badge starts hidden. I set the collider size to zero because, probably, no real hit area is needed for a scripted click. That is worth revisiting if hit testing ever depends on it. Where a field already holds something, I clear it with Unset before assigning, as the other builders in this file do. After everything is in place I call Notified(world), so the manager starts with its list complete.

An edge case is the mapping from a plate's index to the area it opens. The plates follow the order of FieldAreas, so plate i should open FieldAreas[i] and not i itself. The test has to catch an off-by-one there. Another is the first touch on a plate that is off the middle: it must recentre the list and not travel.

The test should open the field for a player past the tutorial and press the world map button. It should wait until "WorldMap" is loaded and the plate names are filled, then check the first two plate names and the middle country's text. Then it clicks plate1 once and waits for its button to be enabled again, and checks that the text has changed to that country's description. A second click on plate1 should load "FieldMap". At that point QuestManager.WorldID and GameStateManager.Common.LastCountry should both be 2, and the new field should show its own area's title.